The specification and user manual windows each carry their own copy of the logic that drives the hosted WebView2, including the workaround for fragment-only changes. I want one shared way to show an address in the hosted viewer, so both windows behave the same and a fix lands once.

Right now SpecificationWindow and UserManualWindow each cast Host.Content to WebView2. If CoreWebView2 is still null, they set Source. Otherwise they call CoreWebView2.Navigate with AbsoluteUri, because a running viewer treats a Source that differs only by fragment as unchanged. That matters for the manual's nameddest bookmarks. I'll move this branch into a public Navigate(Uri) on the host control, so the fragment note lives next to the code that needs it.

Each window then keeps only what is its own. The specification window skips navigation while Uri is null. The manual window builds the file URI plus an optional nameddest fragment from the Bookmark it is handed. The _viewModel fields, named handlers and now-unused using directives can go. A test should pin down that a bookmark change on an already-initialized viewer really moves to the new fragment, and that the first navigation before initialization still works through Source.